Building an outcome that fires an animator trigger takes the same boilerplate in several scene-building places. The Rumble Machine and the announcer horn each spell out an OutcomeActionAnimation with an AnimParamSet by hand. The stage footlights use a private CostumeMove helper that does the same thing but also waits for the animation to finish. The existing shared Animate helper carries extra parameters that none of these callers use. I want one shared way to build a trigger node, with an option to wait for the animation to finish, so every caller builds these nodes the same way.

Right now CostumeMove in this file builds an OutcomeNode named after the trigger. It holds an OutcomeActionAnimation with WaitForAnimFinish set to true and one trigger AnimParamSet aimed at "Joey Sprite". Its comment says it waits until the costume's AnimFinishMessenger reports the move is done. Elsewhere, AnimatorData.Animate takes a param, a type and a value. The Rumble Machine and announcer horn code ignore Animate and build the same asset inline, without setting WaitForAnimFinish.

I'll move the node construction into AnimatorData as TriggerNode(objectName, trigger, wait), with wait false by default. Animate then narrows to (objectName, trigger) and wraps TriggerNode in a canvas. The Rumble Machine and horn call Animate. The Curtain Call canvas calls TriggerNode with "Joey Sprite" and wait true, and CostumeMove goes away. I'm dropping Animate's type and value parameters because none of the callers I'm touching use them. Any other caller passing a non-trigger type still needs a check before I narrow the signature.

The wait flag has to stay true for Wave and Bow. If it didn't, the "Waved" and "Bowed" messages would fire before the moves play out. With false, the machine and horn paths should behave as before, since they never set the flag; that is probably the asset's default, but I should confirm it. A test should check that the Curtain Call nodes have WaitForAnimFinish true and target "Joey Sprite" with the right trigger name, and that the Animate-built nodes carry one Trigger param with waiting off.